The goals test that wins the first road battle with auto battle starts the battle with only a rogue and a mage. It should also bring a cleric, so the party matches how this battle is set up and the won-battle path for daily goals and achievements is exercised reliably.

Today WonBattleMovesTheDailyGoalAndTheAchievementOnTheServerAndInTheGoalsMenu calls BattleTests.StartBattle with mission 0, BattleTests.Mission, and two heroes, ROGUE and MAGE. It then turns on auto battle, waits for Continue and returns to the village. The test depends on actually winning against the two goblins, so the party has to be one the battle accepts and can beat under auto battle. Probably the battle, or its helper, now expects a three-hero party that includes a healer. Without the cleric the test could stall before Continue, or lose the fight, and then never reach the goal and achievement checks.

The smallest fix is to pass BattleTests.CLERIC as a third hero. StartBattle evidently takes a variable list of heroes, so no helper change is needed. Other callers of StartBattle still need a look to see whether they also pass only two heroes. The test should still check that a win moves both the daily goal and the achievement, on the server and in the goals menu.